The XML doc remarks on the auto-generated control fields in this designer file read badly in Chinese. They contain a stray word ("women"), call the designer an "editor", and name the target file only as "..". Anyone opening the file gets a confusing instruction about how to customize a field. The remarks should say, in clean Chinese, that to change a field you move its declaration from the designer file into the code-behind file.

Each generated field in this partial class carries the same remarks block: imbinicio, Table1, Table2, lblsistem and Form2. The block opens with "自动生成的字段。" and then gives a garbled instruction. It begins "要women更改", where "women" is meaningless in this spot. It refers to "编辑器" (editor) rather than the designer. It ends with ".. 文件中", so no target file is named at all. The intent is the usual note that a developer who wants to customize a field moves its declaration out of the generated file into code-behind. I'm rewriting the two broken lines in every block to "要更改，请将该声明从设计器文件移动到" and "代码隐藏文件中。". I keep the "自动生成的字段。" line and the field declarations exactly as they are.

This is a comment-only change, so compilation and runtime behaviour stay the same. The field types, names and access modifiers must not move. Designer files get regenerated, and the regenerator would likely write whatever text its template or tooling produces again. So the other changed files probably include the place that text comes from, or other designer files with the same wording. Those still need a look so the fix is consistent everywhere. Nothing here calls for a test beyond confirming the project still builds.